Two survivor rules misbehave. A survivor who dies from a fourth affliction still goes out and cuts wood at the forest, so wood reaches the camp from a dead player. A player holding only rifle bullets, with no rifle, can still fire and probably uses up the camp's bullets. Dead survivors should do no work, and bullets alone should never fire a shot.

`Player.AddAffliction` marks death when the list already holds three entries, but it writes `m_IsDead` directly. Everything else probably goes through `SetDead`, which likely does bookkeeping that location updates depend on. That would explain why `ForestWood.UpdateLocation` still treats the lumberjack as a worker. Routing the death through `SetDead(true)` keeps a single path for dying rather than adding a dead check inside each location. `FireRifle` ORs `HasItem(eItem.RifleBullets)` into `hasRifle`, and a comment says bullets alone count as armed. I'm dropping that, so only an actual `eItem.Rifle` makes a player armed.

For tests, I put a player at `eLocationType.ForestWood` and give them Bitten, Frostbites and then Hunger twice. The third distinct affliction brings the count to three, and the fourth call triggers death. After a day update, the test asserts the player is dead and camp wood is 0. For the rifle, a player holds one bullet with no rifle and the camp holds 3. The test asserts `FireRifle` returns false and the camp count is still 3.